The fairy-egg lottery ("妖精の夜会") can't be used: its menu has no choice labels, its "draw for an egg" and "draw again" confirmations have no text, and the tables that decide a drawn weapon's upgrade level and traits are empty. Opening the lottery or drawing from it probably fails or shows blank windows. I want the egg draw to work end to end. The menu should show its four choices, both confirmations should appear with their answers, and a drawn weapon should get an upgrade level that matches its rarity and no traits. Drawing is part of normal play, so this matters.

In this file, gatya_str_tbl, gatya_atk_tbl and gatya_op_tbl are declared without values, so they stay null. In menu_sel_str_tbl, every slot between the shop's exchange question at 6 and the name questions at 31 and 32 is null, and so is every slot between 32 and the battle's 52–54. The lottery's selAsk reads gatya_str_tbl for its choices. Its yes/no windows 26 and 36 look up menu_sel_str_tbl. The draw itself indexes the upgrade-level table by rank and rarity and the trait table by rank and group. Any of these null lookups probably breaks the screen.

I'll fill only what the egg draw, rank 0, needs. This matches the companion data: gatya_item_tbl holds only the egg's prizes, and gatya_rare_tbl weights common, good and rare at 70, 25 and 5. For gatya_str_tbl, I'll give the four choices: draw with an egg, draw with GSP, how it works, and the prize list. For gatya_atk_tbl rank 0, I'll give levels 1, 3 and 5 for the three rarities. gatya_op_num_tbl for rank 0 is 0, so no traits are drawn. Even so, I'll make gatya_op_tbl rank 0 three empty groups instead of leaving it null, so that any code that indexes it still finds arrays. I won't fill the GSP rank. Whether choosing "ＧＳＰで挑戦する" reaches a rank the tables lack still needs a look.

For windows 26 and 36, the question is two blank strings. The lottery screen writes its own question over those lines, so the window only needs two lines to hold that text. The answers, "やめる" and "挑戦する", go in menu_sel_ans_str_tbl at the same indices. The hard part is keeping positions exact. 26 has to fall within the run before 31, and 36 within the run after 32. The name entries must stay at 31 and 32, and the battle entries at 52, 53 and 54. A single null too many or too few would silently shift those windows. I'll also extend the table's comment to name 26 and 36.

A test should check the array positions first. menu_sel_str_tbl[26] and [36] should each have two lines, and [31], [32], [52], [53] and [54] should keep their texts. The answer table should line up with it. Then run an egg draw. It should give item 115 or 116 at level 1, 3 or 5 to match the rarity, with no traits. The lottery menu should list all four choices.